The game scene does not come together properly. Many services that the battle HUD, the mothership tools, team buffs, abilities and the lobby and matchmaking flow rely on are never registered, so the things that need them cannot get them. After a battle, the voting screen has no way to reach the music that is already playing. Navigating to the battle stats or to the post-battle vote does not show those screens. A few controllers that must be running from the start are never created. The scene should wire all of these up so the full match loop works end to end.

The game installer currently binds a short list of services ending with UserAccountService, HudSpeedEngine and TeamBuffEngine. Everything else the scene needs is missing from that list: the queue view and busy indicator, matchmaking and lobby state, the event bus, the machine observer, the grid and cube services, the mothership tool controllers, the health display, the team buff observers and dispatcher, the ability services, and several more. Anything that depends on them cannot be resolved. The start-up method builds only NameProvider and LoadingPresenter. So TeamBuffEngine, AudioCueController, CubeColorController and MatchSessionController exist only if something else happens to pull them in, and nothing guarantees that.

I'll add the missing bindings in the same bind method. Most are plain self bindings. ILobbyServiceLayer needs an interface binding, satisfied as a single MatchClock. IDispatchBuffEffective maps to BuffEffectiveDispatcher the same way. The typed observables for MachinesReady, vu and BuffAppliedSnapshot get self bindings next to the observers that use them. ahl resolves to an instance built from BlockGrid. Several of these type names, such as cof, ejy, aau, we, dvc, csm, drh, gzs and cqe, are unclear, but they are still bound like the rest.

The music needs more care. MusicController now implements IMusicPresenter, and its Attach and Detach forward to the existing view binding and voting-loop switch. The voting screen must talk to the controller that is already tracking scores and machines, not a new one. So I bind IMusicPresenter as an instance of the built MusicController rather than letting the container create a separate object for the interface. I still need to check whether MusicController is also built or bound somewhere else. If it is, that would create a second instance, and calls through the interface would go to the one that is not following the match.

For navigation, VotingAfterBattleEngine is created inline inside _AddEngine, so nothing else can refer to it. I'll keep it in a local, add it as an engine as before, and then register it together with the built BattleStatsPresenter as the IScreenState array handed to navigationService. The registration method's name is unclear, but it is the call that takes these screen states. Order matters: the screens should be registered after the engine has been injected, so the navigation side gets a fully set-up object.

Last, I'll eagerly build TeamBuffEngine, AudioCueController, CubeColorController and MatchSessionController in the start-up method after the existing two. Because they are built after all the bindings exist, their dependencies should resolve. MachineOwnerComponent now also implements IMachineOwnerComponent, reporting ownedByAi true and ownedByMe false. That probably matters for the machine-owner lookups some of these newly bound services perform. It is worth checking that AI machines are not mistaken for the local player's.

A test should start the scene and confirm that every start-up build succeeds without an unresolved dependency. It should also check that resolving IMusicPresenter returns the same MusicController that observes machines and scoring. A further check is that detaching it switches to the voting-screen loop. Finally, navigating to the stats or the voting state should show BattleStatsPresenter and the same VotingAfterBattleEngine instance that was added as an engine.